Special supporter data is read at startup from an encrypted XML file in the device's persistent data folder. If that file is missing or stale, the supporter list can't load and mercenary setup fails. I want the special supporter table to ship inside the game build as a plain text table (one row per supporter: sport, character, equipment, cost type, cost) so it is always present and editable by designers. It should match how the other reference tables (random buffs, bonus buffs, social pets, consumable items) are moving over in the same effort.

Right now `LoadSpecialSupporterInfo` reads `_RefMercenary.xts` from `Application.persistentDataPath` with `File.ReadAllBytes` and runs it through `CheerySportsCommon.XtsDecrypt.Decrypt`. It loads the result into an `XmlDocument` and walks `_RefMercenary/Node`, pulling `SportsType`, `CharID`, `EquipID`, `CostType` and `Cost` by element name. The trouble is that the whole thing depends on a file existing at runtime in persistent storage. Nothing in the build guarantees that file is there. It is also opaque to anyone who wants to tweak a cost.

I'll switch to `Resources.Load<TextAsset>` with a constant resource name, `SpecialSupporter`. That replaces the filename constant and the path property, and the `System.IO` and `System.Xml` usings can go. Each line becomes a tab-separated row in the same column order the XML used: game, charID, equipID, costType, cost. I'm choosing this over keeping XML inside a TextAsset because the sibling managers (`RandomBuffManager`, `BonusBuffInfoManager`, `SocialPetInfoManager`, `ConsumeItemManager`) are converting to the identical loop. One consistent shape is easier to maintain. The grouping into `Dictionary<CommonDefine.Game, List<SpecialSupporter>>` stays as it is.

For edge cases, I split on `'\n'` and `Trim` each line, so a trailing `\r` from Windows line endings doesn't reach `Convert.ToInt32`. Blank lines, including the usual empty final line, are skipped, and so are lines starting with `#`, which lets the file carry a header. The `#` check runs on the untrimmed line, so a comment with leading whitespace would not be skipped. That is worth keeping in mind when authoring the file. A row with fewer than five columns throws `IndexOutOfRangeException`, and a missing resource gives a null `table`. Both fail loudly, which I prefer over silently loading an empty table.

The text asset itself has to be created under a Resources folder with the data converted from the old table. Whatever code downloaded or placed the `.xts` file and referenced `specialsupporterinfo_filename` probably needs a look, since that constant goes away. A test should load a small table with a comment, a blank line and CRLF endings. It should assert that entries group by sport and that the cost fields parse in the right column order.